The drama action type names are inconsistent. Some read as verbs (Speak, FadeToBlack), while others are nouns or redundant (CreateActor, DestroyActor, Effect, AudioAction, MusicAction, Voice). The enum should use consistent verb-style names so that scripts and the action factory read uniformly.

The factory switch maps each DramaActionType to an action class. CreateActor builds an AppearAction and DestroyActor builds a DisappearAction. Effect, AudioAction, MusicAction and Voice build EffectAction, AudioAction, MusicAction and VoiceAction. Anything unmatched falls through to NullAction. The enum member names don't match the actions they produce. AudioAction and MusicAction repeat the word "Action", and Effect and Voice don't say what happens. I'm renaming the members to Appear, Disappear, PlayEffect, PlayAudio, PlayMusic and PlayVoice. The action classes keep their names, and the switch cases just follow the new enum names.

The enum itself changes in its own file. Every other reference to the old names also needs updating, and I still need to look for those. The main risk is serialized data. If scripts or assets store these values by name, the renames break them silently. They would fall through to the default case and come back as NullAction. If the data stores numeric values, the enum order has to stay the same. A test should check that each enum value gives the right action class, and that only unknown values give NullAction.